The hook wrapper events for the dev interface sliders (RoomSettingSlider, its nested Type, PaletteFadeSlider and others) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast does nothing, because the constructor and method lookups already yield MethodBase subtypes. It makes very long lines longer and harder to review, and analyzers probably flag it as redundant. I want these casts gone from both the On and IL wrappers, consistently across all affected files, with hook attachment and detachment behaving exactly as before.

Each event accessor in the IL.DevInterface wrappers follows the same pattern. It looks up a target through typeof(...).GetConstructor or typeof(...).GetMethod with Public, NonPublic and Instance binding flags and an exact parameter type array. It casts the result to System.Reflection.MethodBase and hands that, along with the manipulator, to HookEndpointManager.Modify or Unmodify. The explicit generic argument names the matching On hook delegate type, for example On.DevInterface.RoomSettingSlider.hook_Refresh. The On.DevInterface wrappers do the same thing with Add and Remove.

The cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the conversion is implicit anyway. It adds length to lines that are already very long, and it hides the part that matters: the type being reflected over and the parameter list. I'm dropping it and leaving the lookup expression, the binding flags, the parameter arrays and the generic arguments exactly as they are.

The one way this could change meaning is overload resolution. If HookEndpointManager had a Modify, Unmodify, Add or Remove overload taking MethodInfo or ConstructorInfo, or some other type the argument now fits more closely, dropping the cast could bind a different method. I still need to check the HookEndpointManager API in the referenced MonoMod version. I expect each of these takes a MethodBase plus a Delegate, so resolution stays the same, but I'll confirm before applying the change everywhere. Null is the other case. When a signature drifts and the lookup finds nothing, the value passed along is null either way, because casting null to MethodBase also gives null. Whatever HookEndpointManager does with a null target today, it will keep doing.

Nothing else needs to be rewritten. The comments beside each accessor still hold. They cover the nested Type's constructor key differing from the slider's, the nested Type in the parameter list being the global game type, the parameterless Refresh and ClickedResetToInherent lookups, NubDragged(float), and Unmodify needing the same manipulator instance. I'm leaving them alone. The add and remove sides of each event have to stay symmetric, so I'm making the same edit to both, which keeps the lookups identical between them.

The same cast appears in many sibling files, including the On and IL wrappers for RoomSettingSlider and PaletteFadeSlider, and the remaining DevInterface wrappers probably share the pattern. I'm applying the change across all of them in one pass, so no file keeps the old form and the On and IL sides of each hook stay in step with each other. A project-wide search for the cast expression afterwards should come back empty.

For verification, the project has to build cleanly with no new warnings. A test should attach and then detach an IL manipulator and an On hook on at least one constructor and one method, for example RoomSettingSlider.Type's (string, bool) constructor and RoomSettingSlider.Refresh. It should check that the hook takes effect and that removing the same delegate instance undoes it. That pins down that the arguments still reach the same endpoint and that add/remove symmetry holds.